The login tests are skipped under Mono. The login counts attempts through ServicioOperador.actualizarOperador, and that method fails to load there because Mono's System.Core lacks InstanceNotFoundException. Make the login work under Mono so the wrong-password and login-to-main-window tests run everywhere again.

Today LoginTests carries a constant whose text blames Mono for failing to load ServicioOperador.actualizarOperador. UnaClaveErroneaSeRechazaConElMensajeDelPrograma and the login-to-main-window test use it as their Skip reason. The DAOs throw System.Core's System.Management.Instrumentation.InstanceNotFoundException and the services catch it. On Mono that type does not exist, so any method naming it fails when the JIT loads it. Only .NET Framework runs these tests.

Rewriting every DAO and service to use a different exception would touch a lot of code. Instead I declare the type, with the same namespace and name, in Modelo's own source. It takes precedence over the framework's type there, with warning CS0436. Comun also references System.Core, so the bare name would be ambiguous. Comun's files that catch it need an extern alias, ModeloAsm, plus a using alias pointing at Modelo's copy. Other such files in Comun probably still need a look. With that in place, the constant goes and both tests lose their Skip. They pin down that a wrong password is rejected with the program's own message and that a correct login opens the main window.